The font table serializers use an alias named FontWriter for the big-endian writer, while the class itself is BigEndianWriter. Readers have to map one name to the other. Write calls should say plainly which writer they use, so the Save paths read the same as the type they call.

Today the file declares `using FontWriter = Dalronia.Fonts.BigEndianWriter;`. The metrics save loop then calls FontWriter.WriteUInt16 for each advance width and FontWriter.WriteInt16 for each left side bearing up to numberOfHMetrics. After that it calls WriteInt16 for the remaining bearings up to numberOfGlyphs. The alias adds nothing, and it hides which type does the writing. I will rename the alias to BigEndianWriter and point every call at that name. The calls resolve to the same type either way, so the bytes written and their order stay exactly the same.

The same alias sits in another table class whose Save writes version and yPels.Length, so I am changing it there as well to keep things consistent. Other files may still use FontWriter, and I still need to search for them. I am leaving the reader alias alone for now. A round-trip save test should show that the output is byte-identical.